The settings tab's decimal-places dropdown (cbDecimalPlaces bound to userDecimalPlaces) is being dropped from the tab, but the binding tests still expect it. The tests need to match the tab so they stop describing a control that no longer exists and keep guarding the remaining bindings.

The tests read the tab's XAML and check two things. A data-driven test pairs each control name and property with the setting it should bind to, and one row covers cbDecimalPlaces with SelectedValue and userDecimalPlaces. EveryBindingOfTheTabNamesADeclaredSetting pulls every "Settings.Default}, Path=..." match out of the XAML and asserts there are 27, each resolving to a property on S. Once the dropdown leaves the tab, the row for it has no control to find, and the total falls by one.

So I delete that InlineData row and change the expected count to 26. I keep the count test rather than dropping it, because a fixed number still catches a binding that is added or lost by accident. The userDecimalPlaces setting itself may still be declared, and that does no harm here, since the test only checks XAML paths against the settings. The other rows, such as cboZoomView, stay exactly as they are.